When the registration API answers with Success false and no error text, CheckAndGetResponse treats the call as successful and hands back Data, often null. Callers then carry on as if registration succeeded. Such responses should fail the call, while a non-blank Error still fails as it does now.

Today CheckAndGetResponse throws only when response.Error is non-blank. Otherwise it returns response.Data and never looks at Success, as its own summary comment says. A payload with Success false and an empty Error therefore slips through as a success, usually with null Data, and the failure surfaces much later or not at all. I want a Success-false response to throw even without an error message. Data may still be null when the call succeeds. I'd rather put that rule on ApiResponse<T> itself, as something like GetDataOrThrow, than add another if inside this helper. That way other callers that unwrap ApiResponse can share the same check. The existing Error check stays first, so its exception message is unchanged.

The new ApiResponse method needs writing, and the summary comment here needs updating. I also need to check whether any endpoint returns Success false on purpose for a non-error result. Tests should cover four cases: Error set, which throws with that message; Success false with blank Error, which throws; Success true with null Data, which returns null; and Success true with Data, which returns it.